The login history report has two problems. Anyone with a session can open it today, when it should be limited to owners. Its date column also uses the raw stored timestamp rather than the shop's local date. Near midnight this puts entries on the wrong day, even though the time column next to it is already shown in shop-local time.

LoginHistoryAsync opens the database and builds the table without checking the caller's role, so any session can read every user's sign-in activity. I'll put a RequireRole call for UserRole.Owner at the very top, passing the "Login history" label, so it runs before any database work. I expect RequireRole throws or rejects the call when the role doesn't match. Other SetupService reports probably use the same helper, and I want this one to fail in the same way they do.

For each row, the time column already goes through ShopTime.Local(r.At, zone), but the date column calls DateOnly.FromDateTime(r.At) directly. r.At is probably stored in UTC, so a login late in the local evening can show the next day's date. I'll convert to local time first and take the date from that, so date and time agree. The from/to filtering may need the same check. Tests should cover a non-owner being refused, and a timestamp just past midnight UTC where the local date is still the previous day.